In the Windows Forms table view, a table model can supply a custom renderer for a column, but the grid ignores it. Those cells fall back to the default text drawing, so custom visuals defined by the model never appear. Cells in columns with a renderer should be drawn by that renderer, with the normal cell background and selection highlight preserved. Cells in other columns should keep painting as they do now.

The grid currently has one CellPainting handler, PaintColorCell, which fills color cells with a brush and marks the event handled. Nothing consults tableModel.GetColumnRenderer, so a model that provides a renderer for a column still gets plain default painting. I plan to attach a second CellPainting handler rather than fold the logic into PaintColorCell, because the two concerns are independent. The new handler returns early when there is no model, when the row or column index is negative (header cells), when the row index is at or past tableModel.RowCount, or when the column has no renderer. Otherwise it paints the background with the selection state taken from e.State, then calls the renderer. The renderer receives a CGraphics wrapping e.Graphics, the selected flag, the entry from GetEntry(ModelRow(e.RowIndex), ...), the cell width, and the cell's X and Y. ModelRow handles the mapping from view row to model row when the grid is sorted. I must not dispose the wrapper, because the paint event owns the Graphics object. This needs the BaseLib.Graphic import.

The current PaintColorCell code sets e.Handled only after filling the color rectangle. I also need to check that it still sets e.Handled at its end once the new method follows it. A test should confirm three things. Renderer columns call the renderer with the right entry after sorting. Selection is passed through correctly. Columns without a renderer keep default painting.